The predicted video bitrate is wrong for clips with fractional lengths. Its duration is rounded to whole seconds with a floor of 1, so a half-second clip is reported at half its real rate and a 2.5 s clip is misstated too. Separately, an odd crop size is used as-is when sizing the picture, while the crop itself comes out even. The plan should agree with what is actually produced.

PredictedVideoBitrate currently takes the predicted bytes minus audio and overhead, times 8, and divides by Math.Max(1, Math.Round(Duration)) cast to long. Rounding makes every sub-second clip divide by 1 and skews any clip whose length is not whole. I will divide by the exact double Duration and cast the result to long. The existing Duration > 0 guard already prevents division by zero, and Math.Max(0, …) still clamps negatives. This matters more now because durations from MKV DURATION tags, which carry nine decimals, are being parsed properly (trimmed to the seven a TimeSpan accepts), so fractional lengths will reach the plan.

For the crop, picW and picH are clamped to between 16 and the source size, but the crop filter floors to even sizes. The plan should floor as well, so I do integer halving and doubling on the clamped value before any rotate swap. That keeps the bits-per-pixel sizing consistent with the real output. A test should check the bitrate for a clip under a second against bytes×8/duration, and check that an odd crop width yields the even size below it.